After resuming, the panel's status refresh leaks timers: each resume creates a new 60-second refresh timer and leaves the old one running, so refreshes pile up and fire more than once. Separately, if a refresh happens while a restore is in progress, the periodic refresh stops for good until some other event, so the panel never notices when the restore finishes. Both should refresh on a single steady schedule.

Right now model_ResumeInvoked re-enables the panel, then assigns refreshTimer a fresh Timer(REFRESH_INTERVAL) with an Elapsed handler. The earlier timer is never stopped or detached, so it keeps firing refreshTimer_Elapsed next to the new one. Every pause/resume cycle adds another live timer. The fix is to stop and dispose the existing timer, if there is one, before building the replacement. I could reuse the old timer and just restart it. But the method already builds a new one and wires the handler, and reusing would mean attaching that handler again. So disposing keeps the change small and closes the leak. The null check covers the first resume, before any timer exists.

In the refresh path, the timer is stopped at the top, and the RestoreEngine.Instance.InProgress branch sets refreshOnLoad and returns. Nothing restarts the timer, which is why the status only updates on the next scanner event, load or resume. I'll restart refreshTimer, null-guarded, just before that return, so the next tick re-checks and refreshOnLoad forces the busy screen once the restore is done. The comments describing the old behaviour change to match. A test should check that repeated resumes leave exactly one active timer, and that refreshes keep firing during a restore and resume normally after it.